The HUD and shared-helper tests still carry tracking-ticket labels ("J19", "J21") in the file's header comment and in test method names. These labels mean nothing to readers. The tests should read as plain descriptions of behaviour, with no stale tracking codes.

The file header comment opens with "J19 HUD and J21 shared helpers". The test in HudTests is named J19_TheHudFollowsItsSourcesTheFeedsAgeAndAKillReachesTheKillFeedAndKillcam. These prefixes are planning labels, not behaviour. They clutter test runner output, and they will mislead once the numbering goes out of date. I am dropping the prefixes and keeping the descriptive parts, so the comment becomes "The HUD and the shared helpers…" and the method keeps its long descriptive name without the "J19_" prefix. I am not adding a category attribute or trait to keep the grouping, because the description already conveys it.

The test body does not change, so behaviour is untouched. Other test files probably use the same J-number convention and are being renamed alongside this one. Anything that filters tests by those prefixes, such as run scripts or CI filters, probably needs a look so it doesn't silently select nothing. No new test is needed, since this is a rename only.